The direct-deposit export needs to produce valid ACH files when payees use different banks. Today the file tests only cover a single bank and an all-valid payroll. A real run may mix someone at another bank with a payee paid the same day who has no account on file but still carries leftover indicators set by another screen. The payment file and the pre-note file must list only payees with an account, keep every record at 94 characters, and total the routing numbers of all entries in the hash. Payees without an account must be left untouched. Banks reject a file whose hash or shape is wrong.

The existing direct-deposit tests build data with `Datos`, open the screen, set up the bank with `Banco`, press a button and read the generated `.nmi` file. Both payees there share one routing number, so they cannot show whether the entry hash adds up the routing numbers of every entry or only echoes one of them. They also include nobody who is paid without an account. That is a realistic case: a contratado can have `cPDCKOAhorro` and `cPDOkPreNote` set by another screen while having no route or account. Such a payee probably should not reach the entry-detail loop at all. If one does slip in, the file could gain a blank detail line, a line of the wrong width, or a wrong count and hash.

I plan to pin this down with tests rather than guess where the generator goes wrong. I need data where B002 gets the route 221571415 and a new C003 has a payment on the same date but no route. For the payment file, pressed with `ub1`, I want three things. Every line is exactly 94 characters. The batch header carries "PPDPAGOS". The only "6" records are the first payee's and B002's, with transaction codes 22 (checking) and 32 (savings) and the 9-digit routes including check digits. The control records must show an entry count of 2. Their hash must be the sum of the 8-digit routes, 02150201 plus 22157141, written as 0024307342 in both the batch control and the file control. The batch control also carries the credit total. The pre-note flags must read "2|2|2", so C003's flag is neither cleared nor changed by the run.

The pre-note file, reached through `ub6` then `ub9`, needs the same checks. Its codes are 23 and 33, and the hash is the same. Both pre-noted payees should move from "1" to "2" once the file is written.

If these assertions fail, the fix probably belongs in the generator: filter on a present route and account before building entries and counting, and take the first eight digits of each route for the hash. Any padding that drifts from 94 also needs a look. Padding the wrong line afterward would hide the error rather than correct it.